Our scene-building code creates empty placeholder transforms in several places: sofa views, board spots facing the east wall, close-up view spots and the monitor's seated view. Each place builds the same empty GameObject and sets its position and rotation by hand. This repetition is noisy and easy to get subtly wrong. I want these spots created uniformly in one readable line each, with the resulting scene unchanged.

Today the living-room setup builds SofaViewStart and SofaViewEnd by creating a new GameObject, taking its transform, and setting position and rotation on separate lines. The same three steps are repeated in BoardSpot, which always turns the spot to face the east wall with Euler(0, 90, 0). They appear again in the nested View helper, which derives its rotation from LookRotation(lookAt - position). The monitor setup does it inline as well, assigning to monitor.viewPosition and then mutating it. Since Scenes is a partial class, one private static helper taking a name, position and rotation can be shared by every part. I'll put it beside Solid as Spot.

I keep BoardSpot and View rather than inlining them everywhere. Each one still encodes real intent: a fixed facing in one case and a look-at in the other. So each becomes a one-line expression body that delegates to Spot, and its callers stay untouched. The helper must set world position and rotation exactly as before and leave the transform unparented. The names, positions and angles stay the same. A test should check that SofaViewStart, SofaViewEnd, MonitorView and a board spot still exist with the expected world position and rotation after the scene builds.